The year and month spin boxes above the calendar need coverage for how people actually use them: clicking their down arrows with the mouse. Today we only check the calendar when those values are set directly. Clicking the month's down arrow and then the year's should show the month before, in the year before. A regression here would go unnoticed.

The calendar tests drive the year box `NumericUpDown2` and month box `NumericUpDown3` by assigning `Value` directly. That skips the path a real click takes through the up-down button child control. Calling `DownButton()` on the box would skip that path too. So I'll find the non-TextBox child of each box and feed its `WndProc`, through reflection, a `WM_LBUTTONDOWN` and then a `WM_LBUTTONUP`. I'll use wParam 1 for the left button and a point near the bottom-left, at (3, height − 3), so the hit lands on the down arrow. This is close to what the window receives from a real click, so any mouse-specific handling gets exercised.

I'll start from home, set 2026 and month 12, then click the month box first and the year box second. Going from month 12 down to 11 avoids any wrap into the previous year, so the expected result is clearly 2025/11. To read the result I'll take the date in `Calendar1(3, 3).Tag`. A middle cell should fall inside the displayed month whatever the leading days are, though that is probably worth confirming. At the end I'll return to home so later tests start clean.